The DDPO form classes across versions still use the old format kinds. Dates use `StandardDate` or `Date`, amounts use `Money`, and a few fields use `Numeric` or `Percentage`. The format set is being unified. Every field should use the current names, so that dates display without a time part, amounts display as currency, and no class depends on the old enum members.

In this V002 file the nested sale row has four affected properties. `E50`, the sale date, carries `FormatTypeEnum.StandardDate`. The unit price `E70`, the total sale value `E80` and the gain/loss `E90` carry `FormatTypeEnum.Money`. The sibling classes in V001, V003 and V008 use the same old members, and some of them use plain `Date` rather than `StandardDate`. So the naming is not even consistent between versions. I am moving everything to the unified vocabulary: `DateWithoutTime` for dates and `Currency` for amounts. In V008 this also means `Decimal` for the integer zone number and `PositivePercent` for the norm rate.

I am only swapping the format kind. Every other argument, such as `Required = true` on the period dates, stays exactly as written, and so do the captions and `XmlElement` orders. That keeps the serialized output and the document layout unchanged.

Before the old members can go, I still need to search the rest of the project for remaining uses. It is probably worth keeping them as obsolete aliases for one release, since the edit touches many files that are not part of this set.

A test should reflect over these DDPO classes and check two things. Every `DateTime?` property should resolve to `DateWithoutTime`, and the money fields should resolve to `Currency`. It should also confirm that a date like `E50` renders with no time component.